When the report form is closed while minimized or maximized, the next opening restores it at the wrong position or size. A minimized form, for example, saves an off-screen location. The form should remember its normal, restored bounds whatever window state it was closed in.

On every normal close, the code saves the grid layout and then calls CreateToXML with this.Location, this.Height and this.Width. The comment says the location is saved even when the form is minimized or maximized. The trouble is that those properties show the current window state. A minimized form reports an off-screen or tiny rectangle, and a maximized one reports the full screen. Whatever is saved then becomes the form's normal size on the next load. WinForms already keeps the normal rectangle in RestoreBounds. So I take this.Bounds when WindowState is Normal and RestoreBounds otherwise. Bounds is used in the Normal case because RestoreBounds is probably not reliable while the form is in that state.

I pass the rectangle's X, Y, Height and Width in the same order as before, so the CreateToXML call keeps its arguments. The comment needs rewording to match the new behaviour. A test should close the form in each of the three states and check that the saved XML holds the rectangle the form had before it was minimized or maximized. Whether the window state itself should also be saved is a separate question.